Three problems with the settings combo boxes and the resolution list. When a combo box's dropdown is open, the mouse wheel still changes the selection instead of scrolling the open list. A wheel step fires the selection-changed logic twice, and the extra event carries empty added and removed lists. On scaled (high-DPI) displays, the "current resolution" entry shows scaled values instead of the screen's real pixel size. Wheel scrolling should behave normally, each change should be reported once, and the listed resolution should match the actual screen.

Two handlers send wheel deltas to HandleComboBoxWheelScroll: the window-level handler that walks the visual tree to find a ComboBox, and ComboBox_PreviewMouseWheel. Both check only that the box exists, is enabled and has items, then mark the event handled. So with the dropdown open the wheel never reaches the popup's scroll viewer and steps SelectedIndex instead. I'll add `!IsDropDownOpen` to both conditions so an open list scrolls natively. A closed box keeps the step-through behaviour.

In HandleComboBoxWheelScroll, the code sets SelectedIndex and then raises its own SelectionChangedEvent with two empty lists. Setting SelectedIndex to a different index already raises SelectionChanged, so every handler runs twice. Any handler that reads e.AddedItems also gets an empty list on the second call. Dropping the manual RaiseEvent is simpler than suppressing the real event, and it leaves one accurate notification. If newIndex ends up equal to the current index, no event fires now, which seems correct. A test should count SelectionChanged per wheel step: it should fire exactly once, and not at all with the dropdown open.

For the resolution list, SystemParameters.PrimaryScreenWidth/Height are in device-independent units. At 150% scaling they report a smaller size that matches no real mode, so the current-resolution string is wrong. System.Windows.Forms.Screen.PrimaryScreen.Bounds gives pixels. That should be the true size if the process is DPI-aware; otherwise Windows may still virtualize it, which I should verify in the manifest. The project probably needs a reference to System.Windows.Forms; other code already fully qualifies System.Windows.MessageBox, which suggests it is there, but I'll confirm.